Comments in the interface core code still carry references to issue-tracker tickets ("AI-36811", "AI-23129"). Those references mean nothing to someone reading the code. The comments should explain the code in their own words, without ticket numbers, so readers are not sent after references they cannot follow.

There are two comments to fix in this file. One sits above the block that copies vo.OnBehalfOfTraderID into meItem.FrmOrder.OnBehalfOfTraderId when that ID is set and differs from vo.TraderID. It starts with "AI-36811:". The other sits above the loop over voItem.Columns that makes controls non-editable when they are not enabled, and it starts with "AI-23129". The text after each prefix already says what the code does, so I only drop the prefix and keep the rest as it is, including the Portuguese wording. I won't rewrite or translate anything. That keeps the change purely cosmetic.

The same cleanup runs across other files. They lose "TORN-642 PBI", the "CDT-142" workaround notes, and the "issue N, item M" mentions in test summaries. I should check this file for any other such prefixes while I'm here. The code paths stay the same, so no behaviour test is needed beyond a normal build.